The "start cable break detection" button appears, enabled, for devices that are not platforms. Clicking it there crashes, because the click handler treats the device as a Platform. The button should appear only for a Platform whose calibration data includes the cable-break detection macro characteristic.

Today updateFromData looks up the cable-break macro characteristic, mStartBrokenCableDetection, among the calibration data's child elements. It then sets the button's Visible and Enabled with the condition "not a Platform, or the characteristic was found". The effect is that every non-platform device gets the button. A platform only gets it when the macro exists. btnStartCableBreaksDetection_Click, however, hard-casts mDevice to Platform, so pressing the button on any other device throws. The existing comments even admit this mismatch. I could guard the cast with an "as" check, but the button has no meaning for non-platforms and should not be offered at all. So I am changing the condition to "is a Platform and the characteristic was found".

That turns the click handler's assumption into a guarantee, so its comment needs rewording to point at the visibility rule. The sibling view has the same expression and the same cast, and needs the identical fix. The else branches of those lookups still need a look to confirm they keep the button hidden. Tests should check that a non-platform device and a platform without the macro both leave the button hidden and disabled, and that a platform with the macro shows it and enables it.